The binding classes for the NFC-e XML tag types, such as Icms70Auxiliar, inherit from a Tags type inside the Nfce.Xml.Classes namespace. The shared Tags base lives in the Gne namespace. These classes need to derive from that one so the binding builds and matches the Java hierarchy.

Today Icms70Auxiliar declares its base as BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags. That fully qualified name is the problem. The base that the many NFC-e helper bindings are meant to share is BR.Com.Quarodor.Framework.Mobile.Gne.Tags. Siblings such as CideAuxiliar, AP, AM, MedAuxiliar, RN, BA and the Icms/Pis/Cofins auxiliaries all carry the same wrong base, so the fix has to cover all of them together. Otherwise some classes would point at the new base and some at the old. The Tags type was probably moved up to the Gne namespace. A using alias could hide the mismatch, but each class spells out the full global:: name, so the honest fix is to correct that name in each declaration.

Each class hides the Tags class_ref member with new, so the base type must still expose a class_ref for that hiding to make sense. That is worth checking on the Gne Tags type. The Register attributes and JNI names stay as they are. A test should check that the binding compiles, that Icms70Auxiliar is assignable to Gne.Tags, and that its class_ref still resolves Icms70Auxiliar's own Java class.